The management API's helper conversions fall short of the native layer in several ways. A native Pending result is reported to callers as UnknownError. Some native functions hand back their result as a plain integer, and there is no easy way to translate that. Log targets still use names that the log-target enumerations no longer declare. The metadata flag mask does not compile cleanly. Nothing fills in object-store or gateway server status from the native status. Callers should get correct error codes, log targets and complete server and gateway status, so that the library builds and reports what the node is actually doing.

The error translation is a switch over TALDERIXAppManagementErrorCode. Any code without a case falls through to ManagementErrorCode.UnknownError. Pending has no case, so a request that is still in progress looks like a failure to the caller. It needs its own case mapping to ManagementErrorCode.Pending. Some native entry points return their code as an int, and casting at every call site is noisy. I'll add an int overload that casts to the native enum and delegates to the existing switch. An int that matches no member then lands in the same default branch and gives UnknownError, so the existing fallback covers it without a second range check.

The metadata flag mask builds a ushort by OR-ing conditionals of the form "(ushort)flag : 0". The second branch is an int literal, which mixes ushort and int in the conditional. That leaves the compiler unsure of its type, and "mask |=" on a ushort does not compile cleanly. Casting the zero branch to ushort as well keeps every conditional a ushort. This changes no bit the mask can hold, and the final cast to TALDERIXApp_GatewayCommon.FileLayoutPolicyMetadataItemFlag stays as it is.

The two log-target switches refer to Syslog, File, Memory and SDIS. Those names probably no longer match what the managed LogTarget and the native TALDERIXApp_BootstrapCommon and TALDERIXApp_Common enumerations declare, which are Bootstrap, ObjectStore, Gateway and OS. I'll rename the cases in both functions. Both keep their default: the pointer-writing one still always overwrites the destination, and an unknown target still gives None. I still need to check that the managed and native members pair up one to one by meaning and not just by position.

The bigger gap is status. The native ServerStatus and GatewayServerStatus only name a node through myNode. I'll resolve it with NativeMethods.Target into a Cluster.Simulation.SimulatedNode and read it while holding the node's lock, so every field comes from one moment. The node state and uptime are the same for both kinds of status, so they go into one private helper that writes into the destination's Node. That assumes Node is already allocated, which needs a look. The object-store variant also copies the config versions, the multicast address, the start time, ObjectStoreVersion, checksums for the unused, storage and cache disk slots, and the StorageOperations array. The gateway variant uses GatewayVersion and skips the storage checksum and operations. I'm writing two overloads rather than one generic routine, because the destination types differ and do not share those fields. The memory figures come from GC.GetGCMemoryInfo, read outside the lock since they have nothing to do with the node.

A few edges need care. Array.Copy uses the node's array length, so the destination's StorageOperations must be at least that long. Uptime is DateTime.UtcNow minus StartTime, which is only right if StartTime is kept in UTC, and that still needs checking. Out-of-range node states already map to Offline through ToNodeState, and I'm leaving that alone. Elsewhere, Management.Start already translates through ToError, and the native-call module passes codes through, so the new overload and the Pending case should fit those callers.

Tests should check that Pending maps to Pending, and that an int with no enum member gives UnknownError. Each of the four log targets should convert correctly in both functions, and an unknown value should give None. Setting each metadata flag alone should set only its matching bit. For a simulated node with known versions, address, disk slots and storage operations, the server status should match field by field. The gateway status should carry GatewayVersion and the cache checksum.